ShakeObject leaves objects somewhere other than where they started. Each frame's random offset is added to the position and never taken off, so a shaken object drifts. Once the shake decays, it should come to rest at the exact position it had before.

Right now LateUpdate picks a random shakeActive in ±shakeAmount on x and y while shakeAmount is above zero, lowers shakeAmount by shakeDecay times deltaTime, and adds shakeActive to transform.position. Nothing ever subtracts the previous offset, so the offsets pile up like a random walk and the object ends up displaced. The existing comment already admits this. The fix is to subtract last frame's shakeActive at the start of LateUpdate, before the new offset is chosen. The shake then stays centred on the real position, and when shakeActive drops to zero the object returns exactly to it. Other movement from Update stays intact, because only our own offset is removed.

I prefer this to caching a start position, which would override any legitimate movement made elsewhere. On the first frame shakeActive is probably still zero, so the subtraction does no harm there. A test should shake an object placed at x=2 with shakeAmount 0.5 and shakeDecay 1. After enough time for the shake to decay, it should check that x is 2 and y is 0 within tolerance.